In the unit-sales selection handler, the flag that records whether the "all units" entry (value "0") was picked in ListBox1 has a meaningless name, `Boll`. Readers can't tell what it controls. Give it a name that says what it means, without changing behaviour.

Today LinkButton1_Click loops over ListBox1.Items. When it meets an item whose value is "0", it sets `Boll` to true and stops. Otherwise it builds SelectedBus as a comma-separated list with a trailing comma. Later `Boll == true` decides whether the MonthlyTotalList objects are built with the all-units argument. The name `Boll` says nothing about that, and it hides the key branch of the method. I'll rename it to `bAllUnits`, which matches the b-prefix style and states the meaning. This is part of a wider cleanup of throwaway names, alongside olich→oValue and blah→r in other controls.

This is a pure rename of a local inside one method, so there are no outside references to update. Only the declaration, the assignment in the loop and the `if` test change. I'll keep the `== true` comparison as it is to avoid any semantic drift. There's nothing new to test. Existing behaviour should stay the same: selecting "0" still takes the all-units path, and a selection without "0" still builds SelectedBus.